The data-access command code should let callers process SQL parameters without supplying table properties. The parameter-processing routine already treats missing table properties as "no constraints" and sends every parameter down the generic branch. Even so, every caller must pass that argument explicitly, even when it has nothing to give. That is clumsy for plain statements that have no table metadata. The sister-table insert loop should also be easier to read and free of any clash with other locals in the method. Existing callers and the SQL they produce must not change.

Today `ProcessParams` takes the parameter collection, the `NpgsqlCommand`, a `TableProperties` and an optional substitutions dictionary. Only the substitutions are optional. Its own comment already says that when `tableProperties` is null, the constraints stay empty and every parameter takes the generic branch. So null is a supported input, yet the signature forces every caller to pass it. The sister-table insert loop is one caller, and it always has real properties to pass (`tableProperties` on each `InsertStmt_wSisterTables`).

I want to give `tableProperties` a default of null rather than add an overload. An overload would duplicate the signature and its `HandleProcessCorruptedStateExceptions` and `SecurityCritical` attributes for no benefit. A default value matches how `substitutions` is already handled, and the method body already copes with null. Because the parameter comes before `substitutions`, anyone who wants substitutions but no properties still has to pass null or use a named argument. That is acceptable. Existing positional calls keep compiling and bind exactly as before.

Alongside that, I am renaming the foreach variable in the sister-table loop from `i` to `sis`. A name like `i` reads like an integer index, but here it holds a whole insert statement with its FK name and table properties. I also suspect it may collide with an `i` declared elsewhere in the same method, which C# rejects. I still need to check the enclosing scope to be sure. The rename is purely mechanical. The loop still appends `, :FkName` to `Values` and `FkName` to `Fields`, trims a leading comma, and adds a parameter named `":" + FkName` holding `newPK`. It then builds the SQL and calls `ProcessParams` with the statement's own properties. The parameter name must still match the placeholder appended to `Values`, and I am keeping the existing comment about that.

Other files are being tidied at the same time. Several drop `using` directives for the Constants, Utilities and Enums namespaces, and small helpers now live in the Common, Commands and Models namespaces. So I need to check that nothing in this file still depends on a namespace that is going away. I will build the whole project to confirm. A test should pin down two behaviours. First, calling `ProcessParams` without table properties adds every parameter through the generic path. Second, a sister-table insert still binds the foreign-key parameter to the new primary key under the matching placeholder name.